The hero kit tests each carry their own copies of the same helpers: a way to spawn a wave enemy, and a way to run one level-up and take a wanted skill. The farmer, blacksmith and seamstress suites duplicate these, and the copies drift apart. I want one shared helper set that every kit test uses, so fixes land once and the tests stay consistent.

In the farmer suite, a private static `LevelUp` drives a single level-up. It calls `IncreaseExperience(0, true)`, waits frames, finishes the level-up animation, and finishes showing the panel. Then it picks the first offer that matches `wanted`, falling back to index 0 through `Math.Max`, selects that offer, presses select, and finishes hiding. It returns the skill only if it was wanted, and null otherwise. The test loops this up to 5 times until a weapon-growing skill comes up. Other suites hold their own `Spawn` copies. The shared `SpawnEnemy` in `HeroScene` returned `FindObjectOfType<Maligoo>()`, so it could hand back an older enemy once more than one existed. The suites' own versions return the new enemy, diffed against a set taken before the spawn.

I'm moving the level-up routine into `HeroScene` as a public `LevelUpAndTake` that keeps the same return contract. It steps the engine directly with `EngineLoop.Step`, because `HeroScene` is a static class and has no `Frames`. I'm also fixing `SpawnEnemy` to return the single new Maligoo, diffed against a set taken before the spawn. Here the farmer test only changes its call site. The fallback-to-first behaviour has to stay, since the loop depends on a null result to try another level. A test should still show that a weapon skill is reached within the five level-ups.